The button-colour screen for multiple records loads its button list wrongly. Under Mono the designer's six columns come up empty, and opening the screen a second time can fail. This happens because the hiding step assumes exactly twelve columns. The list should show the table's values in the named columns. The extra columns should stay hidden however many there are.

Today MultiRecChangeButtonColor sets dgvButtonList.DataSource to oButtonItems first. Only then does it assign DataPropertyName on the designer's six columns: ButtonName, ButtonDescription, ItemNumber, ItemName, ItemDescription and ItemId. Under Mono, a column whose data property name is set after binding is not bound, so those columns stay blank. Binding also appends extra columns after the six. The old loop hides indices 5 through 11 on the assumption that exactly twelve columns exist, and Columns(i) throws when there are fewer. On a second entry the names are already set, so binding does pick them up, and the appended set can then differ in size.

I will set the six DataPropertyName values first and assign the DataSource afterwards, so that binding maps onto the existing columns on both runtimes. The hiding loop will run from index 5 to Columns.Count - 1 rather than using a fixed bound. ItemId stays hidden, and so does whatever binding appends, with no out-of-range access. A test should open the screen and confirm the visible columns carry the table's values. It should also reopen the screen and confirm nothing throws and index 5 onward stays hidden.